Characters made for a battle have no attack positions around them, so attackers cannot take spots around their target. Today a test has to build these positions by hand. Every character the game creates should come with attack positions around it: ahead, right, behind and left. This lets the combat AI and skills work in a real battle without test-only setup.

At present create_char makes the container under the parent and sets its character info and level. It passes on the material-change flag and registers the container by cid. Nothing gives it an _attack_lock, so the AI's "run to an attack position when it has one" only works when something else supplies the positions. The skill tests build an attack_lock GameObject by hand with N bare transforms. Those transforms are not parented to the character and carry no offsets, and obj_attack_lock is never told its owner. The fix belongs in create_char, so that every character the stage loads has the positions and tests can use the real path.

I'll add a helper that builds an inactive "attack_lock" child at the character's origin and adds obj_attack_lock. It then adds four child transforms at forward, right, back and left, each times 1.2. After that it activates the object, calls set_owner and assigns _attack_lock. The object stays inactive while the list is filled, probably so the component's startup sees a complete _lst_pos. Whether set_owner needs to come before or after activation still needs a look in obj_attack_lock. The tests should drop their hand-built locks and check that an attacker takes one of the four positions around its target.